In the task list filter, the three date filters (closed, start and due date) are judged "in use" by comparing their type against a value that no longer seems to mean "no date filter". The "no filter" state for a date range is now probably the Empty type. As a result, an untouched date filter can show as active. That inflates the active-filter count, keeps "clear all" visible, and sends date-filter analytics events the user never triggered. A date filter should count as active only when the user has actually picked a date range.

Right now the view model decides whether each of `SelectedClosedDate`, `SelectedStartDate` and `SelectedDueDate` is active by checking whether its `Type` differs from `DateRangeFilterType.AlwaysDateRange`. That check appears in three places. The first is the boolean expression that ORs together every filter to say whether any filter is set. The second is the `FilterFieldChange` switch, which only raises `events.Filters.Task.Filtered` for a date field when the selection is non-null and not that type. The third is the method that builds the list of `TaskField` values whose distinct count becomes the active-filter number.

The trouble is the sentinel. The unset state for a date range is probably represented by `DateRangeFilterType.Empty` now, not `AlwaysDateRange`. A freshly reset date filter therefore passes the "differs from AlwaysDateRange" test and is treated as active. Every one of the three checks has the same flaw, so all three must move to `Empty` together. If any were left behind, the badge count, the has-filters flag and the analytics would disagree with each other.

I could add a small helper on the filter object, something like "is this range active", and call it everywhere. That would be a wider change that touches the filter type itself. The code already uses a plain type comparison in each spot, so swapping the sentinel keeps the shape the same and makes the fix easy to read next to the other filters. I could also accept both `AlwaysDateRange` and `Empty` as "unset". But that would hide a real "always" choice if that value still carries meaning in the date picker, so I'm matching only `Empty`.

There are edge cases to check. In the has-filters expression, `SelectedClosedDate?.Type != DateRangeFilterType.Empty` is true when the selection is null. In the other two places, null is excluded explicitly. That difference stays as it is. I should look at whether these properties can really be null at runtime, and at what `ClearAllImpl` resets them to. If clearing assigns a range whose type is something other than `Empty`, the flag would stay on after "clear all", and that reset code would need to line up. The same goes for whatever builds the default selections when the view model is created or restored from saved filters. Those probably need a look too.

Tests should pin down a few things. With all three dates at `Empty` and no other filters, the has-filters flag is false, the count excludes `ClosedDate`, `StartDate` and `DueDate`, and a date change raises no `Filtered` event. Choosing a concrete range for one date makes the flag true, adds exactly that one field to the count, and raises the event for that field only. Calling clear-all afterwards returns everything to the inactive state.